The analytics test in ProgressTests expects the hit's "an" field to equal the literal "Antisquad". That breaks whenever the app name reported to Google Analytics changes. The test should keep checking that the reported name matches the name the analytics code actually uses, without a hardcoded value.

Right now the win hit's "an" parameter is checked against the hardcoded string "Antisquad". The value really comes from a static field on IgGoogleAnalytics, so the test copies a constant that lives elsewhere and breaks when that constant changes. I want the expectation to come from that field. The field, applicationName, is static and non-public. IgGoogleAnalytics is probably not reachable from the test by type name, so I get the type from IgApp's assembly and read the field through reflection with BindingFlags.Static | BindingFlags.NonPublic. That means adding a System.Reflection using.

The other option is to make the field public, but that changes production code just to help a test. EconomyTests already uses reflection for non-public members, so this fits. One risk: if the type or field is renamed, GetType or GetField returns null and the test fails with a NullReferenceException instead of a clear assertion message. I accept that. The test still checks that "an" is the configured name, and the other fields such as tid and av stay as they are.